Two model objects deserialized from identical JSON that carries unknown extra fields compare as unequal, and their hash codes probably differ too. Equality and hashing across the vSphere model classes should compare those extra fields by JSON content, so dictionaries, sets and value comparisons work.

Each model's Equals ends by comparing AdditionalProperties with ==, which is a reference check. Two instances almost never share that object, so any pair with extra fields is unequal even when the JSON matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode, which is probably identity-based. I could write a per-key dictionary comparison, but the extra data already sits in _jsonExtensionData as a JSON token. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, so both members stay consistent with little code.

The hash still runs only when AdditionalProperties is non-null, while the new value hashes _jsonExtensionData. I need to confirm the comparer handles a null token and that the two fields cannot disagree on null. The same edit is needed in every model that has this pattern. Tests should check two instances parsed from the same JSON with extra fields: they should be Equal and have equal hashes. Instances with different extra values should be unequal.